Several test helpers find the repository root on their own, each walking up from the test binary's base directory until a marker file under db turns up. The same search is duplicated and can disagree. The tests should find the root one consistent way, so that locating db scripts stays easy to maintain.

Right now UpdaterTests walks up from AppDomain.CurrentDomain.BaseDirectory until it finds db/portal_client.sql, using Path.DirectorySeparatorChar in its trim. PrivateDb does the same walk looking for db/load.sh and trims '/'. These are two copies of the same idea with different marker files and separators. Neither loop stops at the filesystem root: when the marker is missing, Path.GetDirectoryName eventually returns null and the next Path.Combine fails with an unhelpful error. A single shared TestDatabase.Root property gives every caller the same answer and one place to improve that failure. Keeping a separate loop in each helper would leave the duplication in place.

I plan to make both callers build their paths from TestDatabase.Root. The template is read from db/portal_client.sql under it, and the load.sh path is interpolated from it. TestDatabase still needs a look to make sure Root resolves to a directory that holds both db/load.sh and db/portal_client.sql. Tests of the update flow and of the private database start should keep passing unchanged, and that confirms the root resolves the same way as before.